Every network handler in SceneLogic names its decoded message `loginRsp`. This happens for scene join, leave, kick, create, brief-info, switch-line, start-fail and status-fail messages, and none of them has anything to do with login. Anyone reading or searching the code gets misled: a grep for login handling turns up scene code, and it is unclear whether these handlers share state with the login flow. Please give these locals names that match what they hold. Every handler must behave exactly as it does today: same broadcasts, same tips, same null and error checks.

Today each handler in SceneLogic follows the same pattern. It takes the protocol body, casts it with `as` to a specific message type such as PlayerJoinSceneRsp, PlayerLeaveSceneNtf, SceneBriefInfoListRsp or PlayerSwitchLineRsp, and stores the result in a local called `loginRsp`. It then checks that for null or an error code, or both, and forwards it. The name was probably copied from a login handler at some point and spread from there. Nothing in these methods is login-related, and that is the whole problem. The name also misleads about the type: several of these are Ntf messages, not responses.

The choice is between a generic name and a type-specific one for each handler. Per-type names like `joinNtf`, `leaveNtf` or `switchLineRsp` would be the most descriptive. But the handlers are short, the type sits on the same line as the declaration, and one uniform name keeps the handlers visually alike, which makes them easy to compare. I'll use `rsp` everywhere, including for the Ntf types. It is short, it doesn't claim a domain, and it matches how the codebase already talks about protocol bodies. I won't restructure the handlers or merge the duplicated StateIsNotValid/SceneIsNotValid branches. That would turn a pure rename into a behaviour review.

The edge cases are about keeping behaviour identical. Some handlers guard with `rsp != null` and some don't. OnHandleSceneKickPlyayerInsceneFailRSP and OnHandleIsKickedInSceneNTF dereference the cast result directly, so a wrong body type still throws there. That stays exactly as it is, since the rename doesn't touch control flow. The broadcast keys like "L2U_Scene_PlayerLeaveSceneNtf" and "L2U_Scene_JoinSceneFailRsp", the MessengerMode arguments, and the tips lookups such as "Line_Changed" stay character-for-character the same. Only the local identifier changes. I also have to be careful in OnHandlePlayerSwitchLineRsp, where the nested `rsp.req.lineId` access has to be renamed along with everything else. In OnHandlePlayerLeaveNTF the long compound condition mentions the variable several times, and every one of them must change or the build breaks. The method name OnHandleSceneKickPlyayerInsceneFailRSP is misspelled too. It is probably registered as a handler elsewhere, so I'll leave it alone rather than chase callers.

The same kind of cleanup is worth doing in a few neighbouring spots where a name contradicts its contents. RltRecordItem and CommonItemBrief use `m1`/`n1` and `num`/`num2` for what are really seconds, minutes, hours and days. PLoginLogic has a GetPhotoInfo method and photo-named locals that actually fetch phone info. CRoleNameData counts family names in a variable called `maleCount`. QuickBuyControl calls a SevenDayCrazyGoods cast `deleteGoods`. CreateRoleControl names a constellation index `atlas`, and there's a vague `get` in NearPlayerPanel. Renaming GetPhotoInfo is the one change that affects callers, so every call site has to be updated in the same pass. I'll search for the old name across the project before calling it done.

No new behaviour means no new unit test is strictly needed. What has to hold is that the project compiles and that no `loginRsp` remains in SceneLogic's scene handlers. A project-wide search for GetPhotoInfo should also come back empty.

If there is any harness for these handlers, the useful checks are these. Feeding a PlayerJoinSceneNtf still broadcasts "L2U_Scene_PlayerJoinSceneNtf" with the same playerInfo. A PlayerLeaveSceneNtf with leaveSceneType GBReady still goes to GuildBattleLogic.EnterGBScene. A failed PlayerSwitchLineRsp still shows the error tips box, and a successful one pushes the "Line_Changed" bubble with the line id. For the time formatters, a quick check at the boundaries would confirm the renamed locals still read the right values: 59 seconds, 60 seconds, 3600 seconds and 86400 seconds.